When a saved quotation that has a price table is edited and new detail lines are saved, lines whose model, spec, package and voltage are not yet in that price table (or its linked tables) should be added to the price table's details. At present the new lines are not reliably stored there, so later pricing for those items is missing. Editing and saving should keep the price table complete.

InsertCLQDorJGBMX builds its list of price table IDs by joining the trimmed, non-empty entries of sJGBID plus sJGCIDS. Each entry is wrapped in single quotes, and any embedded quotes are doubled. That text goes straight into the "not exists … XLXSJGBMX_JGBID in (…)" subquery, while everything else in the statement (pBJDID, pJGBID) is passed through the QueryBuilder as named parameters. Mixing hand-quoted literals into a parameterised statement is the likely reason the check does not match the way the rest of the query does, so lines for a new model such as VV do not end up in XLXSJGBMX. I probably should not keep patching the quoting. The cleaner approach is to follow what the statement already does and bind each ID as its own parameter. I'll keep the split and trim logic, store the results in an array, generate one placeholder per entry named with a pJGB prefix and index, and set them with ParamByName next to pJGBID.

The array is never empty, because the early return guarantees sJGBID has content. The parameters should only be set in the branch whose SQL actually contains the placeholders. I still need to check whether the IsJGEJGB branch also uses sTables, because if it does it needs the same binding. The test should save an edited quotation linked to BJD01 and assert that exactly one XLXSJGBMX row exists for VV / 4*10. That pins down both the insert and the absence of duplicates.